The annotation draw object no longer builds against the curve interface, whose GetLimits now takes its four limits by reference. The annotation's limit queries need to work again. Also, changing an annotation's draw colour should recolour its text too, not only its shape.

AnnotationLimits and AnnotationLimitsInRange call m_Curve.GetLimits with out arguments, but ICurveDisplayInterface declares GetLimits with ref parameters. ICurveControl and VectorCurve also use ref, so I match the interface rather than change it back to out. C# requires a variable to be assigned before it is passed by ref, and out parameters are not. So in AnnotationLimits I set Left, Right, Top and Bottom to 0.0 first. In AnnotationLimitsInRange, Left and Right are ordinary value parameters and can be passed by ref as they are. Only Top and Bottom need the zero start. GetLimits on VectorCurve simply copies the curve's stored limits, so this still reports the curve's whole Top and Bottom and does not look at the given range. That is worth a separate look.

Separately, the DrawColor setter only writes m_AnnotData.DrawColor. The text drawn by m_DrawText keeps its old colour, so I set m_DrawText.TextColor there as well. Tests should check that setting DrawColor changes the text colour. They should also check that AnnotationLimits returns true along with the curve's stored limits.